Plot definitions in the module views use several names that the plot enums do not accept. Examples are Real and RealValues for numeric data, ThreeDAxes for a 3D layout, Variant and SurfaceDataCollection as series kinds, NoSymbol, SolidLine and Polygon for line styles, FullAxisScaling, and Line, MajorTickLine and TickMarks for axis parts. Views that use these names do not map onto the intended plot settings. Each name should be accepted and mean the same as the existing equivalent, and current names and values must stay as they are.

The plot enums already use aliases heavily. Text, Name and StringArray all equal TextLabel. Stacked equals RectXStackedY. Point and Value equal Line. Automatic equals Auto, and Grid and Cursor are combinations of existing flags. So the existing way to absorb naming differences from view definitions is to add a member that equals an existing one. The names the views use are missing, so those values probably fail to resolve when the views are read. The caption-style enum has the same gap, and it gets the same kind of alias list with a comment saying these are the names the module views use.

I will follow that pattern and not add a translation table in the loading code. Each new member is defined only by reference to an existing one: Real and RealValues equal Number, ThreeDAxes equals ThreeDXYZ, Variant equals Line, SurfaceDataCollection equals Surface, and NoSymbol equals SymbolStyle.None. SolidLine and Polygon equal Solid, and FullAxisScaling equals Auto. In the flags enum, Line equals Edge, MajorTickLine equals MajorTicks, and TickMarks equals MajorTicks | MinorTicks, which is the same value as Cursor. Because no new numbers are introduced, stored values and existing switch statements keep working unchanged.

The catch is that duplicate values make converting a value back to a name unpredictable. Any code that writes enum values back out by name could start emitting an alias, and that still needs a look. A test should parse every new name and check that it gives the intended underlying value. It should also check that the existing members keep their numeric values, for example that Auto is still 0x01 and AutoMargin is still 0x03.